The save handlers in the work-order and maintenance-plan editor windows still cast null to int? in conditional expressions that assign to nullable locals. Modern C# infers the target type there, so the casts are clutter. The code should read cleanly while behaving exactly as it does now.

In the work-order editor's save handler, techId and bayId come from a conditional. When TechnicianBox.SelectedValue or BayBox.SelectedValue pattern-matches as int, that value is used. Otherwise the result is (int?)null. The cast was needed because older compilers could not find a common type between int and null. Since C# 9, a conditional expression is target-typed when its declared type is known. Both locals are declared int?, so a bare null compiles and gives the same value. The maintenance-plan editor has the same pattern with int.TryParse for months and mileage, and I am tidying those two as well.

This relies on the project's language version being at least 9. I probably need to check the project settings before relying on it. Behaviour does not change: nothing selected, or unparsable text, still yields null, and SaveAsync gets the same arguments. Nothing new needs testing beyond a clean build, and any existing save-path tests should still pass.